Spell targeting has the blindness rule backwards. A caster who can see cannot aim a spell such as Bestow Curse at a visible creature two tiles away, even though it is well within range. A blinded caster, meanwhile, can aim at distant targets. Sighted casters should be able to target anything visible in range. Blind casters should be limited to adjacent tiles unless they know the talent that exempts them.

In the targeting check, creatures and empty or wall tiles each go through their own copy of the same clause. It passes if there is no spell (spell == 0L), or if src.isAffectedBy(Effects.BLINDED), or if talent 65536L is known, or if the target lies within one tile on both axes. The blindness term is not negated, so a blind caster may cast at any range and a sighted one only at neighbours. The radius and line-of-sight checks stay as they are. The fix is to negate the BLINDED term in both places. I considered reworking the condition into a separate "max spell distance" value, but a one-character correction in each branch keeps the logic clear and leaves the talent exception and the adjacency fallback untouched.

A test should place a visible, lit creature exactly two tiles (Chebyshev distance) from the player, within line of sight. It should assert that Target.canBeTargeted succeeds with BESTOW_CURSE and radius 3, then apply BLINDED with forceEffect and assert that it fails. Picking a free, passable, seeable cell keeps this independent of map layout.